A UI that connects after the user has already signed in never hears about the current session's web status: its model stays stale, for example the portal banner flag never shows. Only listeners present when the session became current get updates. Every UI, whenever it connects, should receive the session's web-status updates.

When a session becomes current, the code subscribes our own OnWebStatusUpdated event to the session handler's OnWebStatusUpdated. Inside this class, that name refers to the event's backing delegate, so what gets subscribed is a snapshot of the invocation list at that moment. A UI that subscribes later is not in that snapshot and never gets forwarded updates. If nobody was listening yet, the snapshot is null and nothing is forwarded at all. The one direct invoke at switch time only helps listeners that already exist. Detaching is fragile for the same reason. It removes the current list, which probably differs from the one that was attached, so a stale subscription can survive a session change.

I'll subscribe a small private method that reads and invokes our event at call time. Then later subscribers are reached, and attach and detach use the same method delegate, so removal matches exactly. A test should disconnect the UI after sign-in, reconnect it, and wait until the model shows the session's portal banner state.